The client code no longer builds against the current world and build-request types. The dungeon-doors import and the build-request fields it reads have changed shape. It needs to compile again, and placed structures must still be credited to the journal under the same time and distance rule.

This file imports `Zalteno.Core.World.Roots.DungeonDoors` as if it were a namespace. `DungeonDoors` now appears to be a type: the room builder refers to "the doors and code pads of DungeonDoors", and the new prompt code pulls it in with `using static`. The plain using directive probably fails. I could fully qualify every dungeon door or pad reference instead, but `using static` is a one-line fix that matches what the prompt code already does.

The structure-credit check reads `r.Msec` and `r.At` from the last build request. Those members appear to be named `AtMs` and `Place` now, so I only rename the reads. The rule itself stays as it is: the elapsed time must be under 10000 ms and the distance under 3.0 units before `ReportStructurePlaced` fires. A test should pin down the example in the comment as credited, and check that exactly 10000 ms or exactly 3 units is not credited.